When a frame runs long, a gift can spawn its prefab more than once. Every coroutine whose wait has ended resumes before Unity carries out the Destroy, and each one instantiates a prefab. Only one item should ever appear per gift, however long the frame.

Both gift scripts, present and present1, start a coroutine every physics step. Each one waits, then instantiates the prefab and calls Destroy on the gift. The comment assumes the first to finish ends the rest. That holds only if destruction is immediate, and Destroy takes effect at the end of the frame. In one long frame, several coroutines can pass their WaitForSeconds and each spawns a prefab. I'm adding a per-instance bool, podmieniony. The first coroutine to get past the wait sets it, and any later one yields break before instantiating. I'm not trying to stop or count the coroutines. A single flag checked right after the yield is the smallest fix and covers every resumption order. The fix is needed in both scripts.

The test should spawn a box and find the gift. Then it should invoke RespPresent twice through reflection. The first MoveNext on each gets to the wait and the second runs the body, for both coroutines, before the destroy takes effect. It should assert that exactly one "toy" exists at that position.